When a subject report is requested for an accounting period id that does not exist, the report actions do not fail. They quietly produce a workbook whose file name has an empty date, such as "ReportSub41_<region>_.xlsx", and in the summary report the period header reads "с  по " with no dates. Users then get a misleading file that looks valid. A missing accounting period should be treated as an error in every subject report instead of being papered over. That way a bad period id is noticed and can be investigated.

Every report action in this controller starts the same way. It looks up the accounting period with `_db.AccountingPeriods.Where(x => x.Id == period_id).FirstOrDefault()` and builds the download name from `ac_period?.EndDate.ToString("yyyyMMdd")`. Because of the null-conditional operator, a missing period makes that sub-expression null. String concatenation treats null as empty, so the name collapses to "ReportSub41_" plus the region id plus "_.xlsx". The action then goes on to fill the template as if nothing were wrong. The same pattern repeats for ReportSub42, 43, 431, 44, 50 and 51, and in the sibling controllers for the other report numbers.

The root cause is that `?.` was used to avoid a crash, not to express a real optional case. A report without a period makes no sense: the period defines what the report covers. Hiding the absence only moves the problem downstream, where it shows up as an undated file or an empty period header, which is harder to trace than an exception at the lookup.

I am dropping the `?.` and dereferencing `ac_period.EndDate` directly, so a missing period raises immediately at the point where it is first needed. The code itself suggests an alternative: keep `?.` and add a `?? "unknown"` fallback, or test for null and return a redirect. A fallback still produces a misleading report. A per-action null check with its own redirect would be cleaner UX, but it is seven near-identical branches here and more in the other controllers. It would also still say nothing about why the period was missing. The summary-report controller already redirects from its catch block, and it now logs the exception via `Log_error(e)`. Letting the dereference throw means that path records the real cause instead of swallowing it. Whether the actions in this file sit inside a similar try/catch still needs a look. If they do not, the exception will reach the framework's error handling instead, which is acceptable for a request that names a nonexistent period but is worth confirming.

Edge cases: `EndDate` is probably a non-nullable date, so once the period exists, the formatted name stays exactly as it was for valid ids. Only the missing-period case changes behaviour. A `period_id` that matches a row whose dates are default values would still produce a name, but that is a data problem outside this concern. Nothing else in these hunks reads `ac_period` conditionally, but later uses in each action should be checked for leftover `?.` that would now be inconsistent.

The change has to be applied uniformly. Besides this controller, the same lookup-and-format line appears for ReportSub10 through 40, 56 to 62, 80 to 101, and the summary `ReportSub_` file, where the "стр.1" period string also used `?.` on both dates. Leaving any of them would keep the silent blank-date behaviour in some reports and not others.

A test should pin down two things. With an existing period, the returned file name is the prefix, region id, underscore, the end date as yyyyMMdd, and ".xlsx", unchanged from before. With a nonexistent `period_id`, the action must not return a file whose name ends in "_.xlsx". It should either throw or take the error path, with the exception logged where a catch exists.